Importing a transhipment movement declaration from XML loses or garbles data whenever an element repeats. With several seal IDs, the equipment's seal comes out as all the seals run together instead of a single value. A party with two name lines gets both joined into each name field. A goods description exactly 51 characters long loses its last character. Each additional CASC identification becomes several records instead of one. Marks and numbers can go out of step. The outward transport's sequence number is also wrong. The imported declaration should match the XML it came from.

The transhipment movement parser in CalnorixDataAdapter walks the XML with nested For Each loops over child nodes named childNode_L2 to childNode_L7. In several places it reads InnerText from the wrong level. In the SealID case it reads childNode_L5, which is the seal container, not childNode_L6, the SealID element itself. InnerText of a container concatenates every child's text, so two seals produce "SEAL1SEAL2". The party Name case has the same fault one level deeper: it reads childNode_L6 instead of childNode_L7. The first Name node then fills PartyName1 with both lines joined. The second Name node fills PartyName2 with that same joined string. Reading the node the Select Case is matching on fixes both. For seals the last SealID wins, because there is only one TransportEquipmentSealID field.

The description splitting has an off-by-one. Each DescriptionN slot takes Mid(text, start, 50) with start values 51, 101 and so on. Yet the guard demands a length greater than 51, 101 and so on. A text of exactly 51 characters has a 51st character, but the guard skips it. Comparing against 50, 100, up to 500 lines each guard up with its Mid start. The slicing itself stays as it is.

For AdditionalCASCIdentification, the Add of a new ItemCASCProductAdditional sits inside the loop over that element's children. Three codes under one identification therefore add three entries, while the code fields are written by index intCASCAddiCount. I move the Add ahead of the loop so each identification element makes exactly one record. I still need to confirm that intCASCAddiCount is incremented once per identification and not per child, or the indices will drift anyway. The marks-and-numbers loop has the opposite problem. intMMCount is incremented for every child node, including "#text" nodes and names that are not handled, but a row is only filled for the matching case. The index then runs ahead of the list. I move the increment into the matching case.

The transport sequence logic reads Transports.Count after the Add. With Count = 1 the outward entry was the only transport, yet it was given sequence 2, and when an inward leg already existed it got 1. The intent is that the outward leg follows the inward one, so the test becomes Count > 1. A lone outward transport then gets 1, and one added after an inward transport gets 2.

The other cargo parsers, for InPayment, InNonPayment and Outward, share these patterns and get the same corrections. That includes the Outward parser's seal read and its certificate-detail and transport counters. I should check each one for the same Add-in-loop and counter placement issues rather than assume they already match.

A test should run each declaration kind through import and reload. It should check that two SealIDs yield "SEAL2" and that a 51-character description splits into 50 A's and "B". Two additional CASC identifications should give exactly two records with the right codes and an empty third code on the second. Exporter, claimant and manufacturer parties should get "Exporter" and "Trading Pte Ltd" as separate names. The outward transport should be sequenced after the inward one.